The sync tasks that pull feature data from the integration server's getdata endpoint are hard to read and carry leftover clutter. The JFL export task names its request path `LargeDataSet` and the raw response `str`. It builds a `Columns` dictionary it never uses, and it declares a `ts` elapsed-time variable that is never read. It also makes redundant calls: `ToString()` on strings, an explicit cast after `Value<DateTime>()`, and an empty-string assignment right before the real one. Please tidy this task, and its sibling tasks the same way, without changing what gets fetched, written or logged.

The JFL task builds a query string for /api/getdata from username, escaped password, company, featclass and the last-imported timestamp. It names that string `LargeDataSet`, although it is only the request path. It then reads the whole response into `str`, parses it as a JObject, pulls `jsonData`, and deserializes that into a JArray of assets. For each asset it writes a row into a `.jfl` file. Afterwards it records the `modified` value of the last item in JFLLastImported.txt. In the finally block it stops the stopwatch and logs `stopwatch.Elapsed`.

Nothing here is functionally wrong. The problem is noise. The names say nothing about role: `LargeDataSet` is the request, `str` is the response. Several statements do nothing. `jsonData` is already a string, so calling `ToString()` on it is pointless, and so is `column.Key.ToString()`, because the key of a JObject enumeration is already a string. `Value<DateTime>()` already returns a DateTime, so the `(DateTime)` cast adds nothing. The `Columns` dictionary is allocated on every asset and never touched. `row` is set to "" and then immediately overwritten. `ts` is assigned from `stopwatch.Elapsed` and then ignored, because the log line reads `stopwatch.Elapsed` directly; its comment about formatting the TimeSpan goes with it.

I'll rename to `requestContent` and `responseContent`, which pair naturally and describe what each string holds. I'll declare `row` with its interpolated value directly and drop the dead locals. An alternative would be to actually use `Columns` or `ts`. For example, I could build the row from the dictionary, or format the timespan. That would change output, though, and the goal is no behavioural change, so deletion is right. I'm also leaving the string concatenation for `Results` alone. A StringBuilder would be tidier, but it is a separate concern.

The edge cases are about keeping output identical. The URL must be byte-for-byte the same, and the `loggedUrl` masking must still match, because it depends on the same `Uri.EscapeDataString(password)` fragment. Dropping `ToString()` on a string and on a string key changes nothing. Dropping the cast after `Value<DateTime>()` likewise doesn't change the result. The interpolated row format, including the braces, `_CLASS`, `_FOID` and `_GEOM`, and the trailing-comma trim, must be preserved exactly. So must the special-case check on `jsonResults.Last()` for the final asset.

The same pattern is copy-pasted across the sibling tasks: the CSV export, the database import, and the SQLite processing task. I'll apply the same renames and removals there, so the code stays consistent. This includes the unused `Columns`, the unused `jn` and `jarjs` enumerations, and the redundant `jsonData.ToString()`. In the database task, the loop variable `columns` holds a single JProperty, so it should become `column`. That task's `Columns` dictionary is actually used, so it stays. In the SQLite task, a `$` on a string with no placeholders can go. Other tasks probably share the pattern too and still need a look.

A test should feed a canned getdata response through the JFL task and check three things. The generated `.jfl` content must match what was produced before for a multi-asset array. JFLLastImported.txt must hold the last asset's `modified` value in the dd/MMM/yyyy HH:mm:ss.fffffff format. The logged URL must still mask the password. An empty response and an empty `jsonData` should still write nothing.